The system has no export of documents to the Primavera ERP. Primavera needs each document labelled with its own type name. Some of these types have no equivalent among our current document types. Examples are credit, restitution normative, restitution receipt and cash or top-up reversal receipts. Without them, documents such as advances, restitutions and reversals cannot be classified correctly when they are sent.

The document-type enum currently ends with Nenhum, NotaCreditoTicket = 351 and FacturaTicket = 352, next to the existing FacturaSimplificada and Reciboadiantamento. Primavera calls two of its types by names that map onto types we already have. Its "FaturaDC" is our simplified invoice, and its "DocumentoPagamento" is our advance receipt. For those I add aliases that take the existing values, rather than creating duplicate types that would split one kind of document in two. The rest have no counterpart, so I give them fresh values starting at 360. That leaves a gap after 352 and keeps them clear of any existing range.

The aliases share underlying values with the original names. Any code that converts these values to text or parses them back will probably see the original names, so the exporter should map by value. The wider Primavera feature needs more than the enum. It needs a line type for the advance or restitution service line, a table recording which documents were already sent, and the last-run dates for users and clients. The document selection stored procedure also has to skip documents already sent. A test should check that a changed client reaches the Primavera stub with the correct entity code and type "C", and with its postal code formatted as NNNN-NNN.